The dialogue scripts in the `Texts` partial class are inconsistent in how they pass an empty third argument to `Says`, `SaysLeft`, `Shouts`, `ShoutsLeft` and `Thinks`. Some calls use `string.Empty` and others use the literal `""`. The same file can mix both, which makes the cutscene code noisy to read and awkward to diff. In this file, covering the Danny phone call, the Sarah car-key scenes, Perkins, Ben's thoughts and the Coach, every empty third argument should be written as `""`. This is a readability cleanup only. No dialogue, timing or game behaviour should change.

This file holds coroutine cutscenes for the `Texts` MonoBehaviour. They cover the phone call about Danny ("TelephoneDannyDied"), Sarah looking for the car keys in Scene41 and Scene44, Perkins reacting to the crash in Scene31, Ben thinking about the accident site, and the Coach shouting in Scene34. Every line of dialogue is started as `yield return StartCoroutine(c.SomeVerb(text, speaker, third))`. Throughout this file that third argument is `string.Empty`, while sibling partial files such as the Scene11 cellar-door handler already pass `""`. The code works today. The problem is only the mix of spellings across the dialogue scripts.

In C#, `string.Empty` and `""` produce the same empty string value, and both are accepted for a string parameter. Replacing one with the other at these call sites changes nothing at runtime. Sarah still asks for the keys, the `LooseItem` for "Carkeys" still fires, and the `HasItem("Carkeys")` branch still decides what follows. I am picking `""` because it is shorter and already used in other parts of `Texts`, so the convention settles on what is there.

One option would be to go the other way and convert every `""` to `string.Empty`. That touches more places and makes already long dialogue lines even wider, so I am not doing it. Another option is to give the third parameter a default value and drop the argument entirely. That would change the method signatures on `c`, and I haven't checked what that parameter means or whether every overload could take a default, so it is out of scope for a formatting pass. I am leaving it alone.

The work is mechanical, but a few things need care. I only touch the third argument of the dialogue calls. The `#texts0_…` keys and the German text must stay byte-for-byte identical, because the keys probably drive localisation lookup. The trailing `// …` comments that echo each line stay as they are. There is an odd `)) ;` with a space before the semicolon on the two Perkins `Shouts` lines. It is harmless, and I leave it rather than widen the edit. The `Narrate` call with `"#texts0_29710 "` already passes a literal, so it needs nothing. Indentation in this file mixes tabs and spaces, and I keep each line's existing whitespace so the change stays readable.

Other partial files of `Texts` get the same treatment. The Sarah conversation about "something strange going on" switches to `""`. The Scene43 drawer handler drops `this.` and `base.` prefixes as well as `string.Empty`. The Scene11 cellar door loses a redundant `((Component) hit.transform.parent)` cast in favour of `hit.transform.parent.gameObject`. Those edits belong to the same cleanup, but this file only needs the empty-string swap.

Testing should confirm the change is behaviour-neutral. The project must still compile. Playing through the Danny phone call, the car-keys cutscene with and without "Carkeys" in the inventory, the Perkins crash reaction and the Coach encounter should show the same lines, speakers and flow as before. A quick search of the file for `string.Empty` should come back empty afterwards.